The nested Array type of DataAccessor records its variant in an integer state field, but the constructor, the factory methods, size() and get() all write and compare that field with bare numbers 1 through 5. To know which number means error-in-data, show-formulas, a real array, more-data or empty data, a reader has to cross-reference the factories, and a mistyped number would go unnoticed. The state handling should say by name which variant it means everywhere, with no change to what size() or get() return for any variant.

Right now Array tracks its variant in a plain int called state. The main constructor sets it to 3, mkEmptyDataArray passes 5, mkMoreDataArray passes 4, mkErrorInDataArray passes 1 and mkShowFormulasArray passes 2. size() then returns 1 for states 2 and 4. For states 1 and 5, or for state 3 with an empty arr, it looks at dmk.isNormal(). get() dispatches on the same five numbers to mkErrorInData, mkEmptyData, mkShowFormulas or mkMoreData. In state 3 it hands back the trailing more-data accessor when arrLimits.getMoreData() is set and ix is at or past arr.size(). Nothing is wrong in how it behaves. The trouble is that every site depends on the same unwritten mapping.

That mapping can be read straight off the factories: 1 is error-in-data, 2 is show-formulas, 3 is the real array, 4 is more-data and 5 is empty data. I plan to use the names ERROR_IN_DATA, SHOW_FORMULAS, ARRAY, MORE_DATA and EMPTY_DATA in every place that sets or tests state. I still need to check where these constants are declared and that each one has exactly the value its literal had, because the substitution is only correct if the numbers stay the same. Related classes already do it this way. ValidationResult uses VALID, SEM_INVALID, SYN_INVALID and IGNORED in its factories and is-methods, and XmlHint builds its singletons from its own tag constants. Following that here keeps the codebase consistent. A stronger enum type is an option, but it would change the field's type and every constructor signature. That is a bigger step than this cleanup needs.

There is one part where I need to be careful. The condition in size() reads state == 1 || state == 5 || state == 3 && arr.size() == 0. Since && binds tighter than ||, the array check only applies to the ARRAY state. I'll keep the expression exactly as it is, just with names in place of numbers, so the grouping doesn't change. I also won't reorder the if/else chain in get(). Each branch compares against a different state, so order doesn't affect the result, but keeping it as is makes the rewrite easier to check. The trailing-row comment in the ARRAY branch stays as it is.

Nothing outside these sites should have to change, because the constants carry the same values. If any other code in the project builds an Array with a raw number, it probably deserves the same treatment, and I'll search for other callers of the private constructor. Any comment that says a literal "must match" a tag can be shortened once the literal is gone, as was done in the XmlHint and ValidationResult classes.

A test should pin the behaviour down for each factory. mkShowFormulasArray and mkMoreDataArray should report size() of 1. mkErrorInDataArray and mkEmptyDataArray should report 1 when the mode kind is normal, and an array built with an empty arr should do the same. get() on each of these should return the matching accessor kind. For an ARRAY with more-data limits, an index equal to arr.size() should yield the more-data accessor. These checks should pass before and after, which would confirm that the values were kept.